Hospitals without traditional Chinese medicine (ZS_YLLX00 = 1) still see the TCM diagnosis grid on some diagnosis screens. Meanwhile, leaving ZS_YLLX00 unset hides TCM in some overloads but shows it in others. Every entry and browse path should behave the same way: hide TCM only when the hospital has none, and show it by default.

The first CtrlDiagnoses_Modify constructor treats a null ZS_YLLX00 as "0" and collapses the TCM panel based on that value. The six-argument overload does not. Its doc comment says it never collapses the traditional Chinese panel, so a non-TCM hospital still gets the grid there. Another overload reads ZS_YLLX00 without defaulting a null, and a further constructor neither sets the diagnosis types nor touches splitContainer3. The fix is to give each of these the same null-to-"0" default, collapse splitContainer3.Panel1 whenever zdType != "0", and drop the comments that describe the old mismatch. I'd rather not special-case each call site. The browse panel and the nurse overloads should probably get the same default, and their tests need a look.

In this test I want to pin down that with ZS_YLLX00 = 1, splitContainer3.Panel1Collapsed is true on the normal path. It should also be true when ZS_XBASY = Y, which probably sends Open through the other overload. Both cases should be nested inside WithParameter so the settings are restored afterwards.